The shape spawners for levels 4 through 7, and the modes 12 and 13 that reuse them, have several gameplay bugs. The first shape of a run ignores the difficulty speed and falls at the base speed. When triangles are not allowed, the same circle or square can appear twice in a row. The endless-mode record is overwritten by every finished run, even a worse one. Reaching the figure target in mode 13 is handled as a level-12 win. The guard meant to keep normal levels from applying their win at the mode-12/13 targets almost never blocks anything. All of these need fixing in every spawner.

In this spawner, `Start` sets `speed = minSpeed` near the top. The difficulty scaling comes later in the same method. The sibling spawners show that scaling multiplies `incSpeed` by 1.75, and it probably adjusts `minSpeed` too. Because `speed` is copied before that runs, the first shape falls at the unscaled speed, and only later spawns pick up the difficulty. Moving the assignment to the end of `Start` fixes this. I prefer that to recomputing `speed` inside the scaling branches, because every branch then gets the right value in one place.

When `allowTriangleApeear` is false, the spawner picks between circle and square with `Random.Range(0, 2)`, and nothing stops a repeat. I want to compare the roll with `currentObject` and flip it when it matches the shape already shown. That turns the two-way pick into a strict alternation. I accept that because the goal is no back-to-back repeats. Re-rolling would only lower the chance of a repeat, and it would add a loop for no real gain. The two checks cannot clash: `currentObject` is either "circle" or "square", so at most one of them fires. I still need to check that `currentObject` is assigned before the first roll that can reach this branch.

The win and loss bookkeeping has three problems. First, on a loss in mode 13, `record13Level` is written on every run. I will compare against the stored value, defaulting to 0, and write only a higher score. Second, the normal-level guard `figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13` is true unless both constants equal `figuresMax`. The intent is "matches neither", so it must use `&&`. Third, the bare `else` after the `buffer13 != 12 && buffer13 != 13` test sends mode 13 into the level-12 branch. That branch unlocks level 1 and saves level-12 stars. Narrowing it to `buffer13 == 12` leaves mode 13 to its loss/record path only.

The same bugs exist in the Level4, Level5 and Level6 spawners, and they need the same edits so the modes behave the same whichever spawner is active. I will also rewrite the comments that claim mode 13 shares the level-12 save. Tests should check these points. The first spawned shape moves at the scaled speed. With triangles disabled, no two consecutive shapes are the same. A lower mode-13 score leaves `record13Level` unchanged, and a higher one replaces it. Hitting `figuresMax` in mode 13 saves no level-12 progress. A normal level whose `figuresMax` equals either the level-12 or the level-13 target does not apply its normal win.